Two problems with the options file. A corrupt or malformed options XML file makes loading throw, so the game cannot start. Autosave is stored as "true"/"false" but is checked as if it were an integer. Malformed files should fall back to defaults, and a saved Autosave setting should be kept.

Right now the load path checks that the file exists, then calls xmlDoc.Load inside a try that only catches FileNotFoundException. If the file exists but is malformed, the XmlException escapes the method and the options never load. I'll widen the catch with a filter to FileNotFoundException or XmlException, so either case sets fileLoaded to false and the defaults apply, the same as when no file exists. I don't want a catch-all for Exception. An unparsable float should still throw, and I'll update the comment so it says so. Other IO errors are a separate question.

In the defaults block, Autosave is tested with GetStringValueAsInt == -1. The value is written as "true"/"false" by PLUIGameSettingsMenu, so the int parse probably always fails, and a saved "false" probably gets overwritten with "true". I'll check for the key's presence with HasStringValue instead. Tests should cover a malformed file loading defaults without throwing, and a saved Autosave of "false" surviving a restart.